The chart control class is being renamed from LightningChartUltimate to LightningChart across the WPF charting code. The polar view still names the old type in its constructor, in its mouse-wheel handler and in its legend-box layout helper. It also carries using directives it does not need. The polar view has to follow the rename so the project builds and the view works with the renamed control the same way it did before.

ViewPolar's constructor takes a LightningChartUltimate owner. GHC, the mouse-wheel zoom/pan override, takes a LightningChartUltimate sender. VFE takes a LightningChartUltimate.BD context and casts its owner F to LightningChartUltimate, returning null when the cast fails. The control's partial class declarations now read LightningChart, so every one of these references stops compiling. The same rename is also being made in the View3D and ViewSmith files. I'll swap the type name in all four places: the constructor, GHC, VFE's parameter, and the cast. Behaviour stays as it is. VFE still builds the RH object before the cast and still returns null when the owner is not a LightningChart. GHC keeps its early exit when there is no owner chart. An alias or a shim type with the old name would be possible, but the other views use the bare new name, so I'll match them.

While I'm here I'll drop the imports for Legendbox, Views.Layout and Views.ViewPie. Those namespaces look unused in this file, but I should confirm it compiles without them. The comment in VFE and the param doc still mention LightningChartUltimate, so they need a look. Nothing else in the logic changes. A test only has to confirm that a polar view built with the renamed control still handles wheel zoom. It should also confirm that VFE returns a layout when owned by a LightningChart and null otherwise.